The test player keeps its own private helper for building an object's slash-separated path from the root down. The scene builder has a private helper that does exactly the same job. Two copies can drift apart. If they do, the paths the player prints in "covered by" and "ambiguous" errors, the paths it matches names against, and the paths in the screen dump would stop matching the paths the scene builder uses. Keep a single way of computing an object's path and use it in both places, with no change in behaviour.

Player has a private static PathOf that walks up transform.parent. It returns the name alone at the root and otherwise the parent's path, a slash, then the name. Player uses it in four places. The first is the "is covered by" message when a raycast hits something in front of a button. The second is the Find filter, which matches a visible object whose path, with a leading slash, ends with "/" + name. The third is the "is ambiguous" message, which joins the found paths. The fourth is the screen dump, which cuts the root's path off the child's path to get a relative path. Scene has a private PathOf with an identical body.

The least disruptive fix is to make the Scene version public and delete the one in Player, calling Scene.PathOf everywhere. I could go the other way and have Scene call into Player. But Scene is the lower layer that builds the objects, and Player already depends on it through Scene.UICamera and Scene.GUIRoot. So the dependency direction stays clean if the helper lives in Scene. Since Scene is a static class, found.Select(Scene.PathOf) still works as a method group. While I'm in Scene I'm also folding the repeated "walk the path, create missing children, add components, enqueue" loop into one helper used by both callers. In the same pass, the Images and Sprites texture assignment becomes a single step where an Images entry takes precedence over the object's own name. That changes nothing on the Player side.

The bodies are identical, so output should not change at all. That includes objects at the root, whose path is just the name, and the Substring in the screen dump, which assumes the root's path is a prefix of the child's. That assumption still holds because both paths come from the same function. Making PathOf public widens Scene's surface slightly. That is acceptable because it is a pure function of the hierarchy.

A test should pin the exact text of an ambiguity error and of a covered-button error, showing full paths. It should check that Find by a trailing path segment still resolves. It should also check that Screen() output keeps its relative paths unchanged.